Several test classes each write out the same steps to build a component: create an inactive object, add the component, fill its fields, then activate it. This boilerplate is duplicated and easy to get subtly wrong. The test suite should have one shared way to do it, so each test stays short and consistent.

In this test class, the Action helper builds an xAction by hand. It creates a GameObject, deactivates it, adds the component, sets Type, Cycle and the Params steps, and then reactivates it. The object stays inactive during setup because Awake and OnEnable must see the fields already filled. BehaviourTests already has a private Spawn<T> that does exactly this, and the other test files repeat the same sequence inline. I am moving Spawn into a static TestSupport class and importing it with using static. That way every class calls one shared Spawn instead of each keeping its own copy. The shared version drops the Parent argument. That needs a check that no remaining caller passes a parent.

Here Action becomes a single expression that calls Spawn<xAction> with a setup lambda. The order stays the same: the fields are set while the object is inactive, and then it wakes. Callers of Action do not change. The existing tests, starting with ClickRunsStepsInOrderAfterTheirDelays, should still pass without edits. That is the proof that the steps still run in order after their delays.